The ItemLoadThread constructor in DbDiff.WinClient.Helper has a parameter called "Obj". It is capitalized unlike the others and says nothing about its purpose. Rename it so it matches the _dbObjects field it fills and follows normal camelCase parameter style. Behaviour should stay exactly the same.

The constructor of ItemLoadThread takes a DatabaseInfoBase named Obj and stores it in _dbObjects. Every other parameter is lower camelCase and named after what it holds: dbInfo, sqloption, onlyExists, selectedDatabase, database. Obj is the odd one out. It starts with a capital letter, which in C# reads like a type or property, and it tells a caller nothing. The fix is to rename it dbObjects, mirroring the _dbObjects field, and to update the single assignment in the body. I considered a more descriptive name based on the type, but dbObjects matches the existing field naming and keeps the pairing obvious.

Positional callers are unaffected. A caller passing the argument by name as Obj: would break, so I still need to search the project for named arguments to this constructor. The parameter order and types stay the same, so behaviour is unchanged. No test beyond a successful build seems needed.